Head and eye look-at setup breaks in two ways. If a bone lookup fails the first time the IK component is prepared, setup is never tried again, so the character stays half-configured for good. The look angle toward the target also comes out wrong, because the eye height seems to be counted twice. Setup should keep retrying until it fully succeeds, and the angle should be measured from the real eye height.

Right now the setup check adds a BipedIK component the first time `bipedIK` is null and then resolves bones. If any lookup returns false partway through, `bipedIK` is already set, so `bipedIK == null` is never true again. The rest of the configuration is skipped forever, which is what the existing comment admits. I want a separate `bipedIKInitiated` flag, set only after `ResetBipedIK()` finishes. The block then runs again while that flag is false. Inside the block, the component should only be added when `bipedIK` is null, so a retry never stacks a second BipedIK on `bodyObject`. I'll disable the component when I add it so a partly configured solver doesn't run in the meantime. I still need to check that `ResetBipedIK` or the code after it turns the component back on. I also need to check whether the later `bipedIK != null` checks should now test the flag too. Assigning the lookAt target again on each retry does no harm.

For the angle, `pos` begins at `transform.position`, and `eyeCenterPos.y` is added to it. That looks wrong if `eyeCenterPos` is a world position, which it probably is. I'll set `pos.y` to the eye height instead, but only once `eyeR` exists. Before the eyes are found, the angle is still measured from the feet, the same as now. Tests should cover a first setup that fails and a later one that succeeds, checking that there is exactly one BipedIK and it is fully configured. They should also check the angle for a character standing at a height other than zero.